When a request's package has been downloaded and extracted, the request ends up in the wrong state: extracted or finished, instead of downloaded or imported. Also, the lookup of a request's downloads excludes failed ones by the wrong status column and enumeration. Downloads and requests should use the AuditaNET status set, so the request status matches what actually happened and failed downloads are skipped.

Right now the download lookup builds its filter on CLS_DescargaInfo.FieldNames.Estatus and compares it with CLS_DescargaInfo.Estatus.Error. The AuditaNET workflow probably tracks its own state in the EstatusAuditaNET column, using the request status values in CLS_SolicitudInfo.Estatus. That would mean the current filter checks a column that AuditaNET doesn't maintain. Failed downloads could slip through, or valid ones could be dropped. So I'll filter on EstatusAuditaNET and compare it with CLS_SolicitudInfo.Estatus.Error. The numeric value of that Error member still needs checking against whatever writes EstatusAuditaNET. The IdSolicitud part of the filter stays as it is.

After a successful download and extraction, UpdateStatus sets Terminado when m_isImporting is true and Extraido otherwise. I'll change these to Importada and Descargada, which are the statuses the rest of the request lifecycle should recognise. I still need to confirm that both members exist on CLS_SolicitudInfo.Estatus and look for other code that compares against Terminado or Extraido, such as GetRequest or any server-side status mapping. A test should check three things: a download whose EstatusAuditaNET equals the Error value is excluded, non-error downloads for the same IdSolicitud are returned, and the final request status depends on m_isImporting.